Two formula conversions go wrong. A sim-mean call whose name is spelt in a different case (e.g. "lantarioSimMean") is not rewritten, though Excel treats function names case-insensitively. When a shared formula is copied to another cell, function names with digits (LOG10) and text like "AB12" must stay as they are; only real references should move.

CSimFunctionsProcessor.Process_SimMean takes the cell, the formula and ref outputs. For "_xll.lantarioSimMean(A1)" it should return true and produce "_xll.MRSmMn(<id>,A1)". The lowercase spelling probably fails today because the function name is compared case-sensitively. The fix should be a case-insensitive match on the name. It should not add a second spelling to a list, since any mix of case can turn up in a workbook. The test checks the output with a regex, \d+ in place of the id, because the id is generated.

DependenciesOptimization.AdaptFormula moves a formula from B1 to B3. It probably treats any letters-then-digits token as a cell reference, so LOG10 and "AB12" get shifted too. The shifter needs to skip a token that is directly followed by "(" and anything inside double quotes, and doubled quotes inside text need care. The test pins "LOG10(A1)&\"AB12\"" becoming "LOG10(A3)&\"AB12\"", where only A1 moves down two rows.